When this view is opened with the "viewOnly" argument set to true, it still comes up with saving enabled, as if it were editable. A read-only request should take effect from the start, so the user cannot save changes to a result they are only meant to view.

The start-up method pulls the schema, intervention, patient and result item out of args. It then checks that the first three are present, and only after that block does it set viewOnly, accepting only a bool true. Judging by the intent that viewOnly is read before InitUIP enables saving, the initialisation inside the if block probably consults viewOnly. At that point the field still holds its default or a stale value, so saving is turned on regardless of what the caller asked for.

The straightforward fix is to assign viewOnly right after reading the other arguments and before the required-argument check. I prefer this to patching InitUIP to disable saving afterwards, because a single early assignment keeps the order clear. The parsing stays the same: a missing key, a non-bool value or false all mean editable. When the required arguments are missing, the method still throws UnableToStartUIPException, now with viewOnly already set, which is harmless. I should still check InitUIP and anything else that reads viewOnly. A test should open the view with viewOnly true and assert that saving stays disabled, and with the flag absent or non-bool and assert that saving is enabled.